The engine needs to read the filer's date of bankruptcy from the return. The filer should count as bankrupt once a whole date is entered. Also, the pre-bankruptcy period should end the day before that date, or on December 31 of the tax year when no date is entered. Bankruptcy-split calculations depend on this boundary.

The filer facts now come from the UserInfo typed row. The engine reports IsBankrupt only when the DateOfBankrupt field holds a valid yyyyMMdd date. It does not count the field as merely non-blank, which is the looser rule IsDeceased uses for the date of death. I keep the strict rule because PreBankruptDate has to parse the date. When IsBankrupt is false, PreBankruptDate falls back to December 31 of TaxApplication.TaxYear. Otherwise it is the parsed date minus one day, so any month-boundary arithmetic is left to DateTime rather than done by hand. The row also needs an IsDateOfBankruptNull check so a null field is handled.

The test should cover a fresh return first: it is not bankrupt, and PreBankruptDate is 2022-12-31. This probably relies on the test setup's tax year being 2022. The test then sets DateOfBankruptColumn to "20220301" through SetData. After that the filer is bankrupt, and the period ends on 2022-02-28, which checks the roll-back across a month boundary in a non-leap year. Finally the test asserts that IsDeceased stays false, so the new field does not leak into the death check.